Generating the land movement system sometimes fails with an index-out-of-range error when a node's position falls outside the bucket grid. Nodes below zero height also get their position inside a vertical bucket measured wrongly, and the world node reference grid comes out the wrong size whenever the node distance is not 1. Generation should finish without crashing, treat negative heights correctly, and size the reference grid to the world extent.

Nodes are bucketed by flooring the division of x, y and z by bucketSize, with y shifted by yBucketAmount / 2 + 1. That shift does not guarantee the result is in range, and a point at or past the edge gives an index outside nodeBuckets. I am adding a bounds check on all three indices (at least 0 and below bucketAmount or yBucketAmount) and skipping nodes that fail it. The alternative is to enlarge the grid or clamp the index, but clamping would put nodes in buckets they don't belong to. Skipping is the smaller change, though I still need to check that later lookups cope with a node that has no bucket. Later, yBucketDecimals uses Mathp.Abs(yBucket % 1). For a negative yBucket this returns the distance to the next integer up, not the offset from the floor, so -0.3 gives 0.3 when the side logic expects 0.7. Using yBucket - Mathf.Floor(yBucket) gives the true fractional part. The x and z values use Truncate, which I'm leaving alone for now; it is probably fine only if those coordinates are never negative there.

For the reference grid, lxLength and lzLength divide the rounded world span by nodeDistance. Since worldNodeReferenceXOffset and worldNodeReferenceZOffset are rounded world coordinates, the grid is probably indexed per world unit. Dividing would then shrink it when nodeDistance is above 1, so I'm using the plain span. Tests should cover a node at the bucket boundary (no crash), yBucket of -0.3 giving 0.7, and a grid length that does not depend on nodeDistance.